The GUI logon tests leave a "GuiTest" environment behind in the current user's registry after they run. It then pollutes the developer's real environment list and the settings the other tests share. Each test run should leave the registry as it found it.

Today Dispose only puts back the last used environment under LogonInfo\Environment. It writes _lastUsed, or an empty string when nothing was stored before. The tests probably create a GuiTest environment under WelralinRegistry.EnvironmentRoot so they can open the logon view model on a stored environment. That key is never removed, so it stays in HKCU, builds up across runs and shows up as a real environment. Other test classes create their own environments, such as ErpStandIn, under the same root, so a leftover key could also change what they read.

In Dispose I will delete the GuiTest subtree under EnvironmentRoot before restoring the last used environment. I will call DeleteSubKeyTree with throwOnMissingSubKey set to false, so a test that never created the key does not fail during cleanup. I will also reword the comment to say the settings as a whole are shared. A test should check that after Dispose the GuiTest key is gone and LogonInfo\Environment holds its earlier value.